The clamp quaternions in the rotation handler, cSpin0 and cSpin90, have names that suggest angles in degrees. They are really the left and right limits of the aim. Give them names that say what they do, so the clamping logic reads plainly. Behaviour must not change.

In RotationHendler, the aim angle comes from Mathf.Atan2 of diff and becomes vRotation through Quaternion.AngleAxis about Vector3.forward. Two fixed quaternions then clamp it. If vRotation.w is below .10, the transform snaps to the one built as (0, 0, 1, .10f). Else, if vRotation.z is below .10, it snaps to (0, 0, .10f, 1). Otherwise it slerps toward vRotation by speed * Time.deltaTime. The names cSpin0 and cSpin90 don't fit the values: neither is a clean 0° or 90° rotation, and both are unnormalised. A reader looking for a 90° spin would be misled, when they are really the two edges of the aim range.

I'm only renaming them to leftLimit and rightLimit. The component values, the thresholds and the order of the checks stay exactly as they are, so nothing observable changes. I'm leaving the odd class name alone for now. The same naming cleanup is going into the manager script, where Shootepo becomes ShooteDirection, so the two files read consistently. A check only needs to confirm that the aim still clamps and slerps the same way as before.